The payroll tests only ever run a termination calculation for one employee, so nothing checks what happens to other employees' payroll lines in the same property and pay month. When a second employee's termination is calculated for 01/2024, the first employee's stored allowance and deduction lines must stay as they were. Add coverage that calculates two terminations one after the other and confirms that each employee keeps his own lines with the right amounts. A calculation for one person must never quietly delete or overwrite another person's payroll.

Today the private `Calculate` helper in `PRTests` always works on the fixture employee `E`. `Calculate0` hardcodes `E` in its three service calls: `PrepareEmployeeTerminationCalculation`, `StartEmployeeTerminationCalculation` and `GetEmployeeMonthlyPayroll`. Every test that uses it therefore drives a single termination. The existing checks read the stored lines with `Single`, for example the HSG allowance of 300 and the UNI deduction of 50, which only works while one employee has lines.

What is missing is proof that the calculation is scoped to one employee. If prepare or start clears lines by property and pay month without also filtering on the employee number, calculating a second person would wipe the first. No current test can see that. Whether the service code really filters this way still needs a look. The test should settle it either way.

To reuse the helper, I give `Calculate` an optional employee-number parameter that defaults to `E` and pass it down to `Calculate0`. Existing callers stay untouched. The default only works if `E` is a compile-time constant, which it presumably is. I could write a second near-copy of the helper for the other employee, but that would duplicate the prepare/start/get sequence and the exception unwrapping, and the two copies could drift apart.

The new test inserts employee "000002" in the same cluster and property through the context. This employee is terminated ("T") on 31 January 2024, has a basic salary of 800, and copies the first employee's start and birth dates so service-based rules behave alike. It also gets an HSG allowance of 200 from 2020 and a `CareerTermination` record for pay month 01/2024. I want both calculations to run through the full deduction path, so the income tax and social security setup from the existing tax test should apply here too. I pull that seeding out of the tax test into a private helper, and the tax test then calls that helper first. One trap is that the seeding currently picks the employee with `Single()`, which throws once a second employee exists. It has to select by `EmployeeNumber = E`. The property is still looked up with `Single()`, which stays fine because there is still only one property.

The test calculates `E` first and ignores the result. It then calculates "000002" and asserts that it is marked `Calculated`. After that, it checks that `E` still has HSG at 300 and UNI at 50, and that "000002" has HSG at 200. Every lookup filters on the employee number as well as the code. Otherwise `Single` would fail on the extra rows and hide the real result.

The order is deliberate. The first employee is calculated before the second, so any overly broad cleanup during the second run would remove the first employee's rows and the assertions would catch it. The social security and tax deduction amounts are left to the existing tax test. This test is only about lines surviving the second calculation, not about their exact tax values. That keeps it from failing for unrelated reasons.